The options for how scheduled output files are named use terse, inconsistent names: "BaseName", "Increment", "Datestamped" and "DatetimeStamped". Someone choosing a strategy cannot easily tell what each one does to the file name. Rename them so that each says plainly what happens: keep the item's name as it is, or append an incrementing number, the date, or the date and time. The naming and overwrite behaviour of each option must stay exactly as it is today.

The save helper builds a file name from the generated file and a `FileNamingStrategy`, then writes the bytes with `WriteAllBytes`, which overwrites any same-named file. The plain-name case uses the sanitized name as is. The two stamped cases append " - " and the local `DateTime.Now`, formatted with `DateFormat` or `DateTimeFormat`. The increment case starts at `startingIncrement` and tries five-digit suffixes for values below 10000, stopping at the first path that does not exist. The behaviour is fine. Only the enum member names are poor, so I am renaming the cases to `ItemName`, `AppendIncrementingNumber`, `AppendDate` and `AppendDateTime` and leaving every branch body alone. The comment that mentions the old plain-name member should use the new name too.

The enum declaration changes with this, and so does every other place that refers to these members. If saved schedules or settings store the strategy by name rather than by number, renaming breaks loading existing data, so I still need to check how the value is persisted. If it is stored by name, I need a mapping from the old names.

I am also writing the two `File` calls, `WriteAllBytes` and `Exists`, as `System.IO.File`. That is probably because something else named `File` now conflicts in this namespace or its usings. Qualifying the calls avoids the clash without touching the using directives. Tests should confirm that each renamed strategy still gives the same name as before: plain, " - " plus a five-digit number that skips existing files, and the date and date-time stamps. They should also confirm that the plain-name strategy still overwrites an existing file.